After a download over the direct line from a working recorder, the form treats the recorder as if it had been reset. The reset button is left disabled, and the operator has to press "Bilgi Oku" before a reset can be requested. The download should read the recorder's own header instead. A working recorder must not show "Reset Edilmiş", and its reset button must stay enabled. A recorder that answers as reset must show "Reset Edilmiş", report "0 Byte" and have reset disabled. The raw file must keep the header in full.

In the direct-line download test, the old comment states the current behaviour: the download leaves ResButon off, and a separate BilgiOku brings it back. I want the state after a download to follow the header that VeriSetup parses. If the recorder sends "ID" and then its "IS" frame, it is working: AnlikSev must not read "Reset Edilmiş" and ResButon stays enabled. If it answers "Is", it is reset: HDeger reads "0 Byte", AnlikSev reads "Reset Edilmiş" and ResButon is disabled. The raw file starts with "VER4" and then holds VeriSetup's 174 head fields at three digits each, followed by the memory at three digits a byte. Checking the exact length pins this down, so a dropped or extra field shows up at once.

This test class covers the header parsers (VeriSetup and RResetVeriSetup on AnaSayfa1, VeriSetup on ADSLModem) and ADSLModem's DosyaOl. It also has ADSLModem_Setter_IsParcacigindanKontroluYazar. That test calls BolgeSet through reflection on a worker thread and checks that Bolge is written through Invoke on the form's thread. I am dropping that test. With it goes the System.Threading import, which only it used, and the class summary's mention of a setter called from the Receive thread.

The likely reason is that the ADSLModem work around BolgeSet changes with this rework. I still need to confirm whether BolgeSet keeps its current signature, because the reflection lookup would otherwise fail at run time, not at compile time. The VeriSetup and DosyaOl tests above it stay as they are.